The generated Small Basic C# code is hard to read. Plain comparisons and literals are wrapped in explicit Primitive casts and ConvertToBoolean calls, as in the CanResize setting and the speed-measuring loop. The code should read like ordinary C# and behave exactly as before.

In this file, GraphicsWindow.CanResize is set to the string "false" through an explicit cast to Primitive. The calibration loop that counts i up to 500000 has its condition wrapped in Primitive.ConvertToBoolean. Both are probably redundant. A string can probably convert to Primitive implicitly. The comparison i < 500000 probably already yields something the while statement accepts, because Primitive's operator overloads and conversions handle it. The same cleanup runs through the other files (the shadow loaders, sort, the main loop), so I am keeping this file consistent with them.

The value has to stay the literal string "false", not the C# bool. The comment says Small Basic takes that string, and the window must stay at 1024x768. I am only dropping wrappers and changing no values. The loop bound stays 500000. Compound conditions built with op_And should probably keep their explicit ConvertToBoolean. To check the change, the program should still compile, the window should still refuse resizing, and the speed loop should still count to 500000.